In the package selection panel of the task scheduler, editing a link's properties loses the pre and post packages when pre/post tasks are not enabled. Link edits should keep those packages. Two smaller problems also need fixing. The tooltip is created on a container that the form never disposes. Picking a tree node that resolves to no package still refreshes the slot labels, when it should leave the panel untouched.

In the save/validation path, the check of `!PrePostTaskEnabled` clears the pre and post packages. This exists for tasks whose delivery method takes only one package. The same control also sits under a `LinkPropertiesManager`, and there the flag apparently says nothing about whether a link carries pre/post packages. Editing a link therefore probably drops packages the user never meant to remove. I'll narrow the reset so it skips when `PanelManager` is a `LinkPropertiesManager`. The other choice is to set `PrePostTaskEnabled` differently for links, but that flag probably also drives what the UI shows. Checking the manager type at the reset is the smaller, local fix. How `PrePostTaskEnabled` gets set for links still needs a look.

In OnLoad, the `ToolTip` is built on a fresh `Container` that nothing owns. Passing `this.components` ties it to the form's disposal. I need to confirm that `components` is non-null when OnLoad runs. In the node-selection handler, `SetPackageData()` runs even when `GetPackageByName` returns a package whose `Name` is null. I'll guard that call with the same null check and update the comment so it says the labels stay as they are. Tests should cover three things. A link edit with pre/post disabled keeps its pre and post packages. A task edit still clears them. Selecting an unknown node changes neither the slots nor the labels.